Edits typed into the HTML editor should always be saved to the page file exactly as they appear in the editor, whatever the width of the main window. Right now there is doubt that the saved file matches the editor once the window is resized. Opening a page should leave its file unchanged, and no error box should show while editing.

Today the save handler in HTMLEditForm rebuilds the file by joining HTMLRichTextBox.Lines with vbCrLf. That is an indirect copy of the editor content, and I am not confident it reproduces the text at every window width. Probably the split into lines, or how line ends are handled, can drift from what the editor holds. Writing HTMLRichTextBox.Text directly removes that dependence, so the file holds exactly what the editor holds. I would still check how opening reads the file back, because the editor seems to add a line end when a page opens.

The existing test types one character at the end of a page built from Lines and checks the file once. It should instead write a known three-line page, open it, and assert the file is still unchanged. Then, for each width from 300 to 1000 in steps of 5, it sets MDIParentForm.Width, types "x" just before that trailing line end (TextLength - 2), and compares every line of the file. A program error box must not hang the run. The UI helper should close the "HTML Live View - Error" box and record it as a failure. A later exception must not overwrite the first recorded failure.